Some local variable names in the Vhorrul god content are misleading. The cached ParticleMotion component is called `lm`, which says nothing about what it holds. The hero's top speed is called `hp`, which reads like hit points. Rename these locals so the code says what it means and nobody misreads the speed maths. Behaviour must stay exactly the same.

Two projectile-like behaviours in this namespace share an init block. On first update, each looks up its ParticleMotion component and disables it, because the script steers the object itself. The local holding that component is called `lm`, an abbreviation that matches neither the type nor the intent. Further down, the setup that launches from the hero's trail reads `m_speedMax` from PlayerMovement through `R.Get<float>`. It falls back to 80 when there is no PlayerMovement, stores the result in `hp`, and clamps it to 50–140 before multiplying by SpeedOfHero. In a game, `hp` almost certainly reads as health, so the line looks like speed is scaled by health. The trailing comment ("his top speed") and the `m_speedMax` field it reads are the only clues that it isn't.

The fix is purely a rename: `lm` becomes `motion` in both init blocks, and `hp` becomes `topSpeed`. I prefer renaming over just adding comments, since the names then carry the meaning wherever they are used. All three are method-local, so nothing outside the methods depends on them, and no field or public name changes. I keep the existing comments, the null checks, the fallback and the clamp bounds as they are. There is no behaviour to test. The check is that everything compiles, and that a quick play still shows the particles steering on their own and the speed unchanged.